The users form is harder to read than it needs to be. It spells out full names such as System.Collections.Generic.IList, PomodoroSuite.EntidadesNegocio.Usuario and FW.DAL.FabricaDAL, and it wraps the login-duplicate checks in extra parentheses. It should read like the rest of the form, with short type names, and behave exactly as it does today when creating or editing a user.

In frmUsuarios the constructor gets its data access object through FW.DAL.FabricaDAL.ObtenerDal with a fully qualified Usuario type argument. The save logic checks whether a login already exists in two places, once for a new user when txtPwd is enabled and once when an existing user's login changes. Both checks cast gridUsuarios.DataSource to a fully qualified System.Collections.Generic.IList of Usuario inside doubled parentheses, then call FirstOrDefault on the login. The same method already declares "Usuario usuario = null" with the short name, so the entity namespace is in scope and the long spelling only adds noise. I will add a using for System.Collections.Generic, shorten the type names and drop the redundant parentheses. The casts, the predicates and the MessageBox calls with frmUsuarios_LoginExistente stay as they are.

The short FabricaDAL name resolves only if the PomodoroSuite.FW.DAL namespace is imported. The file header needs a check for that using, and if it is missing I add it rather than keep part of the qualification. Nothing else about the form changes. ContarRegistros in the DAL layer is getting the same kind of tidy-up, a removed temporary variable, with its query unchanged. A test or a quick manual pass should confirm two things: a duplicate login is still rejected on both the create path and the rename path, and a unique login still saves.